Some source comments still carry references to an external issue tracker, such as a "CQ" ticket number in front of the note about DCII and DCIII not supporting Always On. These references mean nothing to most readers now. The comments should keep their explanations and drop the tracker references.

In the sensor on-time handling there are two comments, one near the Sensor A "Always On" branch and one before the `alwaysOn` check for Sensor B. Both open with a tracker ID and then say the behaviour changed because DCII and DCIII do not support Always On through NC Config. The ID adds nothing a reader can act on, but the rest of the comment explains why the code special-cases Always On, so I keep that part word for word. I only remove the prefix and leave the comment in place rather than deleting it.

This touches comments only. The `bSensorAlwaysOnSupported` condition, the `0xFFFF / 20` comparison and the event wiring stay exactly as they are, so there is nothing to test beyond a clean build. The same cleanup belongs in the other file, where a comment in `frmLinkScout_Shown` cites a toolkit issue number. There I keep "no port open and not a gateway" and drop the issue reference.